The RouteHeader configuration type does not build. Its code reads and writes per-property storage for cost, distance, idle, production, termination, travel and total time, the closed and alternate-destination flags, and route violations. That storage is never declared on the class, its Builder or its Json holder. Because of this the config-types project cannot compile, and nothing that builds route headers or reads them from JSON works. I want RouteHeader, its builder and its JSON form to compile and behave as before. Their existing accessors, build and JSON paths should work unchanged.

RouteHeader is a sealed partial immutable-value class with a nested Builder and a deprecated Json holder used for deserialization. The methods throughout the file refer to backing members such as costValue, distanceValue, the Duration-valued time members, isClosedValue, isAlternateDestinationValue and routeViolationsValue. The Builder additionally relies on initBits against its INIT_BIT_* masks, for example INIT_BIT_TRAN_TIME at 0x10 and INIT_BIT_DISTANCE at 0x40, and on a list builder for violations. The Json holder's constructor says it starts with an empty violations list so that fromJson can add to it. None of these members is declared anywhere, so every use fails to resolve.

The fix is to declare the fields at the top of each of the three classes, marked with the same "declared nowhere else" comment used in the sibling types. I keep them internal because the outer class, the builder and the Json holder reach into one another. I considered placing the declarations in another partial part. I'm not doing that, because the comment marks these as the only declarations, and a second copy would collide.

Types have to match each role. The immutable class holds an ImmutableList of violations. The Builder holds an ImmutableList.Builder, named routeViolationsBuilder, to accumulate entries. Json holds a plain java.util.List, because the deserializer appends to it. This matches how RouteTrip's Json tripList is now typed as a mutable List. Distances are javax.measure.Quantity and times are java.time.Duration. Cost stays a primitive double, and the two flags stay bool. A primitive cannot signal absence, so Json also needs costIsSet, isClosedIsSet and isAlternateDestinationIsSet. Without those flags, a missing JSON property would look the same as an explicit 0 or false.

The first check is simply that the project compiles. Beyond that, a test should build a RouteHeader through the Builder with every required property set and read each value back. It should also confirm that omitting a required property is still rejected through initBits. A JSON round trip should cover a header with several route violations, so it proves they land in the mutable list and end up in the immutable copy. Finally, cost, isClosed and isAlternateDestination should be tested both present and absent, to confirm the is-set flags drive defaulting rather than the raw primitive values.